Right now, when a flyout is already open and another open request arrives, the old flyout stays in place while the new one opens. Opening a flyout should replace an open one: close and release the current flyout first. Only a flyout that is still being created should block the request.

FlyoutReadyToOpen does more than check. It runs a switch on the flyout's current state. For the finished and closing states it clears out the flyout. For the creating state it sets readyToOpen to false. Any state the switch does not list, which includes an open, rendered flyout, falls through with nothing done and returns true. So the caller opens a second window while the first is still alive and still held in the field. I add a default branch that calls CloseFlyout, then Dispose, then sets the field to null. A default branch covers every state the switch does not name, not only "open", and I think that is the right behaviour. The doc comment has to change from "leaves the flyout in place" to "closes and disposes".

The other flyout manager has the same switch. It needs the same default branch and updated comments, so the two stay consistent. The test over the four states should now show Rendering refused and kept. Rendered and Destroying should each call Close and be dropped, and Destroyed should be dropped. The test should also confirm that the refused open during creation still leaves the flyout in place.